The class nested in IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA that stands for an open document tab has an unreadable name. Every field, parameter and static call that uses it is hard to read and search. It should get a descriptive name, and behaviour should not change.

Today this file declares AktuellesDokument with the type IOGBCPIAACNJCHOHMAGBAGECHGGDABGEMPJA.GBFMCHGANMPHMGMPECHGCICOFJOBBJDIICOA. That name says nothing about what the class is. Going by how the code uses it, as the current document next to AktuellerEditor, the tab host in a file-error handler, and the document a search or replace works on, it is probably the document tab. I'll rename the nested type itself to DocumentTab. A wrapper or alias would only add a second name for the same thing.

The rename has to reach every reference across the project: field and local declarations, parameters such as ReplaceNextInFile's codeFile, static calls such as PIDHKMFFLPDGOHDIMOBHONFNPEJDNGMHLBEF and AOALAOMOCKCMEIAICPFNMLANECAKBOMJJCDO, and the nested struct HDODLGKGFMNGMHIECCOPBDAAEKCDIJOCALHD used in the marker lists. Any reflection or serialization that relies on the type name still needs a look. No logic changes, so a clean build plus the existing search, replace and error-list tests should be enough to confirm nothing was missed.